On a project whose frame is bigger than the Quick Label form's default trackbar range (for example 1920×1080), a saved X/Y position does not come back reliably when the tool is reopened. The user saves defaults, reopens Quick Label, and expects the same numbers in the position boxes. They also expect the generated label to be placed there, relative to the project's real frame size.

When the Quick Label form loads, it reads xPos and yPos from the config into txtXPos and txtYPos. Only after the other settings are read does it set tbX.Maximum and tbY.Maximum to the project's video width and height. Then it sets tbY.Value to Height minus the Y text and tbX.Value to the X text. The text boxes are probably wired to push their values into the trackbars as they change. If so, the saved values hit trackbars that still have their designer maximum, which is probably smaller than a 1920×1080 frame, before the real range is in place. The position then gets clamped or rejected, and that corrupts what comes back. The fix is to set both maximums straight after ShowParms and before the config values are read. I am moving the existing assignments, not adding clamping logic elsewhere. The later tbY.Value and tbX.Value assignments and the tbY_Scroll call stay as they are.

The test pins this down end to end. It uses a 1920×1080 project, sets X to 200 and Y to 100, saves defaults and closes. It then starts a fresh host, again at 1920×1080, with a region so there is something to label. It asserts that both text boxes read back "200" and "100". It turns off chkAutoRegion and runs btnQuickLabel. Finally it checks that the generator's Location parameter is 200/1920 for X and 1 − 100/1080 for Y, to six decimal places. That confirms the position is normalised against the real frame size, with Y inverted.